The column options used when the data model describes its tables have misleading names. "ID" also marks the Parent and Child columns of every relationship link table, which are key columns rather than ids, and "None" reads as "no column" rather than an ordinary one. The options should say what they mean: a key column and a regular column. The schema the data model produces, and the data files built from it, should stay exactly as they are.

Right now the table-building loop gives each entity table an Id column marked DbColumnOption.ID. Every bindable field starts as DbColumnOption.None and becomes DbColumnOption.Encrypted when the field is encrypted; the comment says the two are not combined. For each multi-relationship, the Parent and Child columns of the link table are both marked ID. Two columns marked "ID" in one table is what makes the name misleading, because what the option really means is "part of the primary key". I am renaming the options on the enum itself, so this file has to switch to PrimaryKey and Regular or it stops building.

I could add aliases and keep the old names working, the way a second name for an existing value can be declared on an enum. But that leaves two spellings for the same flag and keeps the confusing one in use, so I would rather do a clean rename and update every caller. Only the names change. The Id column and both link columns stay key columns, and Encrypted still replaces Regular instead of being combined with it. The comment has to say Regular now. Other users of the enum, in the data access layer and its tests, probably need the same update and still need a look.

A test should open a real SQLite file with a table keyed on one column and a link table keyed on two columns. It should check that rows survive a create-then-load cycle. A data-model round trip that relates dogs, people and categories would confirm that the link tables still work.